Dropping files onto the file list to copy them misbehaves on this host. Paths here use "/", so the copy routine does not pick out the file names and does not recognise whether the target folder is the one the files came from. Dropped files should be copied into the chosen folder as they are on Windows. Dragging a file out of the list should also start.

The drop handler takes the FileDrop array and puts it into ListBox4. It picks the destination strCopyTo, which is DirListBox1.Path in the branch that uses it. Then it splits those paths on "\" to get file names and to compare the source folder with the destination. On this host every path is "/"-separated, so the split finds nothing. The whole path is treated as a name, and the same-folder check and the target names come out wrong. I could rewrite each split to use Path helpers, but the routine leans on "\" in many places. It is smaller and less risky to normalise at the entry point: convert each dropped path, and strCopyTo, to "\" once. That relies on MONO_IOMAP to map "\" back when the files are touched. Both sides need the conversion, or the comparison between them still fails.

Separately, ListView1_MouseUp clears mouseDownPoint, but nothing ever sets it. So dragging out of the list probably never begins. I'll record the point on a left-button MouseDown only. A test should drop temp files from one folder onto a list showing another folder, check they are copied, and also cover a drop whose source is the current folder.